The column picker in the grid never appears, because its UI code under ColumnPicker/ is excluded from the build. Users who open the column picker get nothing. The feature should work in normal builds, so users can choose which columns are visible.

Right now CreateColumnPickerListView and the code that opens the picker (creating a ColumnPickerOwner, calling Initialize with ColumnPickerView and the theme, and hooking ColumnPickerFormClosed) only compile when COLUMN_PICKER is defined. The comment says the ColumnPicker/ UI is left out of this build, so those bodies become empty. The listview is never set, and clicking after the close interval does nothing. The fix belongs in the project: define COLUMN_PICKER and include the ColumnPicker/ sources. I keep the #if guards instead of deleting them, so a build without the UI can still drop the feature cleanly. Here I only reword the comments so they say the project defines the symbol.

The other work is in the project file. It needs the constant, plus a check that ColumnPickerListView and ColumnPickerOwner compile against the current grid API. A test should open the picker on a grid and confirm ColumnPickerView is non-null. It should also confirm that a click right after closing, within COLUMN_PICKER_CLOSE_INTERVAL, does not reopen it.